The SimpleShadow component has two problems. Its selection gizmo, the yellow line from the source to the shadow point, never shows in the editor. When no shadow target can be found, the shadow still gets projected and drawn, which gives errors or a stray shadow. When there is no target, the shadow should just be hidden.

The gizmo method is named OnGizmosDrawSelected. Unity only calls the callback named OnDrawGizmosSelected, so the yellow line to shadowPoint is never drawn. Renaming the method fixes that. Nothing else about the drawing needs to change.

In the update path, the code looks up shadowSettings and shadowTarget when they are missing. Then it calls ShadowUtils.GetProjectedPoint with whatever it got back. If FindShadowTarget returns null, that call probably fails or gives a meaningless point, and the renderer keeps drawing. So right after the lookup I bail out when shadowTarget is still null, and I disable the renderer so no stale shadow stays on screen.

One edge case remains. Nothing in this method turns the renderer back on once a target appears. I need to check whether the enable path lives somewhere else, or add one where the target is found again. The `renderer` reference itself also needs a look to confirm it is a valid field on this class. A test should check three things: with no target the renderer is disabled and no projection happens; with a target the position equals the projected point; and the gizmo callback is picked up by the editor.